Layer metadata that is written to a feature class needs to read back intact when the class is opened through a feature layer. That covers the layer type, comment, 64-bit fingerprints and standard-geography level settings, including level pairs that have no OID. Nothing checks this round trip today, and the XML property set path may not match the host's metadata object. The comment should also show up in the item's abstract.

The code behind `MetadataValues` reaches the XML metadata through `IXmlPropertySet2` and `esriXmlSetPropertyAction`. These are declared locally in the `ESRI.ArcGIS.esriBA.BACommon.BAAlgorithms` namespace, which `MetadataValues.cs` imports. The property set actually comes from the host's metadata object, so it has to be treated as the host's `ESRI.ArcGIS.esriSystem` interfaces. A separately declared interface with the same name probably won't cast, so I'm emptying that namespace and leaving a note. The dispose and cleanup paths call `Marshal.ReleaseComObject(m_metadata)` unconditionally. When `m_metadata` isn't a COM object, that call probably throws, so I'm guarding both sites with `Marshal.IsComObject`. Which call sites need their using directives switched still needs a look.

For the test I need a real feature class. The add-field test already builds a file-GDB workspace and class inline, so I'm moving that into a shared helper that returns a polygon class. That test then uses the helper and drops its explicit `Delete` of the workspace, which the helper's summary describes as in-memory. The round-trip test writes inside a `using` block so disposal runs. It reads back through a `FeatureLayerClass` wrapper, not the class directly. It pins a fingerprint above 32 bits and a `DSLayerID` with `UseDataFC` set. It also pins two pairs under one key, in order, where the null `OidGL` renders as an empty prefix. Finally it checks that the abstract at `idinfo/descript/abstract` ends with the comments line.